The power-up tests for the level's bottom bar cover scissors, swap, bomb and plus, but not the dart or the dragon bar. The dart only matters in a boss level, and no level in the game's data gives a small, fixed boss board to test against. The dragon bar is filled by paying coins from an in-game shop. Tests should show that a dart tap lowers the boss's health and uses one dart, and that buying the dragon fill takes the right coins and fills the bar. The existing power tests should also stop depending on whether a player has already seen each power's tutorial.

Today `Play` boots the MainScreen scene, seeds the random generator, sets `Constants.LevelNo` and spawns GamePlay. It starts from a fresh data directory every time. The levels these tests use are the ones that unlock each power (7, 13, 24, 406), so each may open that power's help or tutorial on the first visit. That probably pauses the game or takes the first taps, which makes the tests depend on a first-visit flow they don't mean to check. To get a player who has already seen those tutorials, I'll set `wrapPowerHelpDone`, `swapPowerHelpDone`, `scissorPowerHelpDone` and `plusPowerHelpDone` to 1 in PlayerPrefs right after `Boot.Start`. Whether each flag really gates its popup still needs a look in the game code.

Some tests also need saved state written before the level opens. The dart is gated by a power status, so `Play` will take an optional action that runs after boot and before `SpawnUIScreen`. That mirrors the `OnTheMap(Action set)` shape in the economy tests. A separate setup call after `Play` would come too late, because the bottom bar reads the statuses when it is built.

For the dart I need a boss level, and I don't want to depend on whatever large level sits at some real number. I'll keep a small Level-930.xml beside the test file, under Levels, and copy it into `Engine.ResourcesRoot/Xmls/Levels` at the start of the test. `Dispose` deletes it so the shared resources stay clean for other tests in the "Engine" collection. `File.Delete` doesn't throw when the file is missing, so tests that never copy it are fine. To find the source folder I'll use a small helper that takes the directory from `CallerFilePath`. The rule tests do the same, but prefer a copy in the build output and fall back to the source folder. Here a single file is enough, so I won't copy a whole directory.

The dart test sets `setPowerStatus(5, 1)` for a player past level 362. It then checks that `gp.bossMode` is on, that btn1 shows 3, and that btn9 is hidden in boss mode. It taps btn1 and waits. Then it pins down `bossHealthCounter` at 96, the button count at 2, `getPowerCount(5)` at 2, `isPowerInUse` back to false, and no engine exceptions. The 96 depends on the boss health in the level file, so the file and the assertion have to agree.

The dragon test opens level 24 and sets `GameController.Coins` to 100. It taps Dragon and expects ShopScreen_gameplay to be open and the game paused. After btn-coinbuy it expects the shop gone, 75 coins left, `SpentCoinStatus` at 25 (the hidden ledger the economy tests read), `onFireBarFull` true, and the saved `dragonBar` float at 0. I'll give `GetFloat` a default of 1 so a missing key can't pass as 0.

One edge case is in the existing gift test. After `tap btn9` on the gift at 3_4, the check for tag "3" and the "fromGiftTear" child runs after `Settle`. But the gift holds a wrapped bomb, which probably goes off while frames run and changes the cell before the check. So I'll check the gift right after the tap and settle afterwards, before the count and score checks, and add a comment saying the level's gifts hold a wrapped bomb.